Audio duration is read for RIFF audio files but not for .fuz voice files. Their audio sits behind a lip-sync header, so their duration stays unknown. Voice lines packaged as .fuz should get a duration the same way plain xwm/RIFF audio does.

Today the service measures RIFF audio through ProcessRIFF, which works on a MemoryStream and records the result on the BA2HashXRef entry. Failures are logged as "Failed reading audio duration". A .fuz container starts with the "FUZE" magic and a version. A little-endian 32-bit lip data length follows at offset 8, then the lip data, and after that an xwm RIFF payload. Rather than teach ProcessRIFF about this header, I'll write a small ProcessFuz that finds the embedded RIFF and hands it off. The audio starts at 12 plus the lip length. I wrap that region in a MemoryStream over the same buffer, with no copy, and keep the buffer publicly visible in case ProcessRIFF reads via GetBuffer.

For edge cases, I return quietly if the data is shorter than 12 bytes or the magic doesn't match. I compute the offset as a long so a huge lip length can't overflow. I bail if it is past the end; an offset exactly at the end gives an empty stream that ProcessRIFF must tolerate. I still need to check that the dispatcher routes .fuz extensions here. Tests should cover a valid fuz that yields the same duration as its bare xwm, bad magic, truncated input, and an oversized lip length.